Saving an image log hard-codes the XML namespace string, even though the class already has an xmlNameSpace value that loading matches against. A comment warns that the two must stay identical. Saving and loading should share one source of truth. The Clone method should also lose its needless temporary.

Right now the save routine builds its XmlSerializer for ImageLog with a literal namespace string. A comment above it admits that the literal must stay the same as xmlNameSpace, or LoadImageLog will not match the root element of files it saved. That coupling lives only in a comment. If someone edits xmlNameSpace and misses the literal, newly saved logs probably stop loading. Passing xmlNameSpace straight to the serializer removes the duplicate and the comment together. I am not adding another constant, because the field already exists and loading is probably already keyed to it. Serialized output should stay the same as long as xmlNameSpace holds the same text. I still need to check that it does.

Clone in this file assigns MemberwiseClone to a local and returns it. I am collapsing that into a direct return with the same behaviour, matching the tidy-up in the Setup clone. A useful test saves an ImageLog, reloads it through LoadImageLog, checks the fields round-trip, and checks that the saved root element carries xmlNameSpace.